The multiple order entry panel no longer builds against the current order entry view, its view model and the regular order entry panel it derives from. It still calls the old methods that hand over the saved-order model, overrides hooks under names the base panel no longer has, and imports namespaces that are gone or unused. The panel needs to compile again and behave as before. The form and the saved-orders table must share one saved-order model, the table must stay the linking source, and the selected saved order must still supply the linking argument.

In its constructor the panel creates one `MultipleOrderEntryModel` and passes it to both `orderEntry` (the view) and `orderEntryModel` (the view model) through `SetOrderEntryModel`. The comment there says both must share the same saved-order model. The panel also overrides `RegisterLinkingService`, which registers `LinkingPluginService` with a set of allowed scopes so the table acts as the linking source. It overrides `GetLinkingParameters` as well, which returns an `OrderEntryLinkingArgument` built from the first selected item when that item is a `SavedOrderItem` whose `SavedOrder` is not null, and null otherwise.

The surrounding code has moved. The view model now takes the manager through `SetSavedGroupsManager`. That method detaches `AddChecked` and `RemoveChecked` from any previous manager, stores the new one, and subscribes them to `OrderSavedEvent` and `OrderDeletedEvent`. The view takes the model through `SetSavedOrdersManager`. The base panel's hooks are probably now `InitInternal` and `GetLinkingArgument`, and an override whose name does not match fails to compile. I could add forwarding methods under the old names to the view and view model, but that keeps two names for one operation and does nothing for the overrides. Renaming the call sites and overrides is the straightforward fix.

The override of `InitInternal` needs care. If the base implementation does more than register linking, overriding it without calling base could silently drop that setup, so I still need to check what the base does there. Because `SetSavedGroupsManager` unsubscribes from the prior manager before subscribing, calling it once here cannot attach handlers twice. On the import side, the `Services.Linking`, `Renderers.MultipleOrderEntry` and linking `Extensions` namespaces are probably no longer needed or no longer exist, so I drop them. `FirstOrDefault` in the linking-argument override needs `System.Linq`. The file also needs `System.Collections.Generic` and `System.Drawing`, probably for the context menu handling and collections elsewhere in it. The linking body and the no-data glyph text stay as they are.

A test should pin down the following. After construction, the view and the view model hold the very same model instance. With no selection, or with a selected row whose `SavedOrder` is null, the linking argument is null. With a valid selection, the argument reflects that saved order. Once the panel is initialised, `LinkingPluginService` is registered with the intended allowed scopes.